SunDown's OnDestroy restores the post-processing Vignette and ColorAdjustments settings through locals named temp and temp2, which makes it hard to tell which override is which. Rename them for readability, with no change in behaviour.

Right now OnDestroy calls TryGet on vol.profile twice. It pulls the Vignette into temp and the ColorAdjustments into temp2. Then it writes curfilter back as the color filter, curcenter as the vignette center, and curintensity as a ClampedFloatParameter bounded 0 to 1. The code itself is fine. The trouble is that temp and temp2 say nothing about what they hold, and a reader has to look back at the TryGet type to know which is which. I'll rename them vignette and colorAdjustments, after the override types. Statement order, parameter values and the clamp bounds all stay exactly as they are.

I'm keeping the separate declarations and explicit typeof calls rather than switching to the generic TryGet with inline out variables. That switch would be a separate cleanup, and this change should stay a pure rename. Neither TryGet result is checked before use. That is out of scope here but probably deserves a look later. Nothing outside OnDestroy refers to these locals. A similar rename of a misleading mat variable to renderer in SpriteReceiveCastShadows goes along with it. No new test is needed beyond confirming the scene still restores its look on teardown.